The test that expects a 5005 status from ConsultaStatus2G for the "PARADO" entry rewrites the app config in the middle of its own body, so the setup is hidden inside one assertion sequence. The "PARADO" entry should be in place before tests run, as part of the shared environment setup.

Right now the test in AutorizacaoTests opens the exe configuration of the Util assembly through ConfigurationManager. It removes the "PARADO" app setting, adds it back pointing to http://127.0.0.1:9 and saves. Only then does it assert that ConsultaStatus2G("PARADO", ...) returns 5005. Setting up the environment is not the job of this assertion. Any other test that wants the "PARADO" endpoint would have to repeat these steps, or it would depend on this test running first.

The Ambiente static class already prepares the shared environment, for example by checking the certificate store and running certificado.sh. So I move the config edit there, right after the certificate check, and reference the type as NFe_Util_2G.Util. Doing Remove before Add keeps the edit idempotent across runs. Something still has to trigger Ambiente's setup before the ConsultaStatus2G call. The earlier calls in this test probably do, through Ambiente.NFe and Ambiente.NovaChave, but that needs checking. The 5005 assertion must still pass unchanged.